ZendatixDataGridView does a reflection lookup of Mono's internal first-column field every time its column collection changes. The lookup result never changes, so repeating it on each add or remove is wasted work. The lookup should happen once per process, with unchanged behaviour on Mono and Windows.

Right now Columns_CollectionChanged calls typeof(DataGridView).GetField("first_col_index", ...) each time it runs. It then resets that field to 0 when the grid has no columns left and the field exists. The field belongs to the DataGridView type itself, so the FieldInfo is the same for every instance and every call. Under Windows it is null, and the null check already handles that case. I'll hoist the lookup into a private static readonly field on the class, keeping the name EersteKolom and adding a comment that it is Mono's first shown column and null on Windows. The handler's condition and the SetValue(this, 0) call stay as they are.

A cached static FieldInfo is fine because SetValue still targets the specific instance. Static initialization runs once per type, and a null result is simply cached. A test should confirm that clearing all columns still resets the first column index on Mono, and that nothing throws on Windows.